The logging levels have been reorganized: `LoggingLevel.Information` has been replaced by `Info`, and `Debug`/`Verbose` by `Trace`. The transport code still logs requests under the retired `Information` name. Request logging needs to use the new level so it builds and is filtered the same way as response logging.

`LogRequest` checks `IsLoggerEnabled(LoggingLevel.Information | LoggingLevel.CommunicationData, _typeName)`. If that is enabled, it formats "{TransactionType}Request   InvokeId = {id}" and logs it under the same combined level. The logging enum is being reshaped: `Info` takes the place of `Information`, and elsewhere `Trace` takes over from `Debug` and `Verbose`. So this reference probably no longer compiles, or at best points at a level nobody filters on. The matching `LogResponse` and the response-signalling code move to `Info | CommunicationData`, and requests have to match so both sides of a transaction show up together.

The fix is a straight rename of the flag in both places: the enabled check and the `LogMessage` call. Both must carry the same level, or the guard and the actual write would disagree. I keep the `CommunicationData` flag and the message text unchanged. I still need to look for any other remaining uses of `Information` in the project. A test should confirm that with `Info | CommunicationData` enabled, a request produces exactly one message with the expected text and InvokeId.